The cart and order helpers in the mobile core extensions no longer compile. Every service call there is wrapped with `IgnoreExceptionAsync(throwIfFault: true)`, but no overload of that helper has such a parameter. Two stock lookups also call `GetProductStockAsync` with five arguments, leaving out the after-sale flag. I need the file to build again, with each call resolving to a real overload and the ordinary stock lookups clearly marked as not after-sale, so cart building, price setup and stock checks work. Nearby files have the same kind of break and need the same fix.

Right now this file calls `IgnoreExceptionAsync(throwIfFault: true)` on every service call that feeds the cart. That covers the product lookup by ids, the default warehouse, the van-sale and extended stock dictionaries, the promotion and price tasks, the batch-detail lookup and the stock checks. The helper's overloads take a `trackException` flag, and a new one I'm adding takes `returnDefault` plus `trackException`. None is named `throwIfFault`, so the compiler rejects every one of these call sites. The same pattern shows up elsewhere in the build. Calls use parameter names or argument shapes the callee doesn't have: `isTree:` on the customer list query, a `GetProductsAsync` without page arguments, and `ProductListPage` with stale named arguments.

The most direct fix is to pass the bool by position, as `IgnoreExceptionAsync(true)`. I want to be honest with myself about what that binds to. With one bool argument, both the existing `Task<T>` overload and the new `returnDefault` one are candidates when `T` has a parameterless constructor. C# prefers the candidate that needs no default-parameter substitution. So the `true` lands in `trackException` on the original overload. That overload, as far as its tail shows, catches the failure and returns `default(T)`.

So these calls will swallow and track faults rather than rethrow them. The name `throwIfFault` suggested a rethrow, and nothing in the current helpers offers one. I'm not adding a rethrow flag here. That would widen the helper's surface only to keep a name that never compiled. I could call the `returnDefault` overload by name instead. That would give a fresh object, so `products` or `stockDic` would never be null. I'd rather not quietly change the shape of what these sites get back, and the code after them already null-checks in places such as `if (warehouse != null)`.

That choice has a knock-on I have to look at rather than paper over. The comment above `Task.WaitAll(getBasicInfosTask, getProductPriceTask)` says a fault in either task makes `WaitAll` throw and skips the rest of the price setup. With the faults now swallowed, that comment no longer describes what happens. The code after it will receive null or default results. The same goes for `totalStock` and `stock`. With a `decimal` result, a failed lookup probably becomes zero rather than an exception, and the draft add-back arithmetic then runs on that zero. These sites need a look to confirm a default result is acceptable there, and the comments should match whatever the behaviour turns out to be.

For `GetProductStockAsync`, the later call in this file already passes `isAftsal` as its sixth argument. The inventory view model's call is being brought to six arguments as well. So the signature evidently takes that flag without a default. The plain stock check while adding a cart item is not an after-sale flow. It should pass `false` explicitly, and the inventory view model should do the same. The `isAftsal` call site stays as it is, apart from the wrapper change.

A test should first pin down that the project builds. Beyond that, it should fix what a faulted service call yields at these sites. A failing product, warehouse or stock service should give a null or default result and a tracked exception, not an unhandled crash. The price setup path should not depend on `WaitAll` throwing. Another test should confirm the non-after-sale stock lookup passes `false`, so the after-sale add-back branch only applies when `isAftsal` is true and the bill is neither a draft nor a copy.